The language-cycling button keeps its current language position in a public static field named `a`, which says nothing about its purpose. Anyone reading or touching the language switch has to trace code to learn what it means. Give it a descriptive name without changing behaviour.

In `LangButton`, each click bumps `state`, stores `state % 8` in the static `a`, and then uses it to index the `langs` array. That value sets `MainMenu.lang`, triggers `SaveLoad.BinarySave()`, and goes to `Natives.stringsActivateLocalizationShortName` through an `IntPtrExW` string. The field holds the index into `langs`, so I am renaming it `langIndex`. I'm keeping it public static rather than making it private or local, because other code may read `LangButton.a`. I still need to search the project for such uses and update them. The same cleanup is going into `SyncRecord` (`a` to `errorCode`, `getA` to `getErrorCode`) and `RecordPanel`, so the naming stays consistent across files.

Behaviour must not change. The modulo 8 still matches the eight entries in `langs`, and the click order, save, and native call all stay as they are. A test should check that successive clicks cycle through the language codes in array order and wrap back to "ru" after "en".